When a configuration password parameter is updated, the method always reports the state as "Same". Callers therefore cannot tell whether a password was newly set or changed. The result should say which of these happened, so callers can act on it.

Today the method ends by setting passwordParameter.ParameterProperties.ParameterId to 0 on the shared context. That hides which entry is the password. It then returns ConfigurationPasswordState.Same without any condition, and the existing comment admits that both branches end up there. Any caller that wants to react to a password update, for example to re-authenticate or show a message, gets no signal. I can tell the two cases apart from OldParameterValue: an empty or null old value means nothing was set before, and a non-empty one means an earlier password was replaced.

I return Set when string.IsNullOrEmpty(OldParameterValue) is true and Changed otherwise. I keep the ParameterId reset ahead of this, since it does not touch OldParameterValue. Whether Same should still come back when the new value equals the old one probably depends on earlier code in the method, which I need to check. I also need to check callers that compare against Same. Tests should cover a null old value, an empty old value, and a non-empty old value, each returning the expected state.